When a table definition passed to the natural-language-to-SQL feature contains a backslash, for example a Windows path in a column comment, the text sent to the server is altered. Definitions should reach the server exactly as written so the generated query stays correct.

The test calls NaturalLanguageQueries.GetSqlFromNlq with an account, a user, a prompt that includes table definitions, and a "SELECT\n" prefix. It expects back a comment line followed by the generated query. The backslash problem is probably in how the definition text is embedded in the request. Somewhere it likely goes through escaping or a string literal in which a backslash sequence such as \e or \d is read as an escape, or is doubled, or is dropped. I still need to find exactly where that happens. The fix belongs at that point, where the input is quoted. I do not want to strip or rewrite backslashes before the call, because that would change what the user wrote.

To cover it, I extend the existing test. I replace the NAME VARCHAR(100) column with PATH VARCHAR(100) COMMENT 'C:\exports\daily' and assert that the result comes back as SELECT ID, PATH from SALES.PUBLIC.CUSTOMERS with the same leading comment. Whatever answers the test call probably has to recognise the definition with the backslashes unchanged. That stub or mock may need updating next to this test.